When the weather changes with a blend, the outgoing weather should fade out from the density it is actually showing. That holds when it was set at once and when it was itself still blending in. Today it can start its fade from the wrong level, so snow or rain visibly jumps before fading, which breaks the transition. This should be covered by a test.

The case to pin down is how `DoChangeWeather` picks the starting level of the outgoing effect. Weather set by `InitWeather` gives the snow `SimpleParticle` a `ParticleCountMask` of 1. If the blend then treats the old weather as if it had no fade-in history, it probably starts from zero or from a stale blend factor instead of full, and the effect drops suddenly. The interrupted case is harder. Rain is blending in when a new change arrives after 9 of its 30 frames. The intended behaviour is that the rain stands at full and fades out from there, so `_RainDensity` should stay near full right after the switch to snow. The code behind these behaviours is in the Lua weather logic under `PelvaVio.LuaRoot`, and it still needs a look to confirm it does this.

I am adding one test with both scenarios. Right after each change the value must be between 0.9 and 1, not exactly 1, because the first frame of a 1 s blend may already have moved it slightly. The test resets to 'clear' in a finally block so that later tests start from a clean weather state.